The repository interfaces for external document links and exported items have thin, uneven documentation and mixed file layouts. A reader cannot tell from IExternalLinkDocumentsRepository what the interface is for or that Remove deletes links outright. I want each interface to carry a clear summary, member docs matching the team's style, and a consistent namespace layout.

Right now IExternalLinkDocumentsRepository uses a file-scoped namespace and has no summary on the interface itself. The Get note only says "Looks up by link ids", and Remove carries just "An empty list should remove nothing." Neighbouring interfaces such as IExportedDirectoryRepository and IExportedDocumentRepository are being moved to block-scoped namespaces with an interface-level summary, so I'm putting this one in the same shape. I'm adding a summary that says Save returns the stored links and Get looks them up by a list of ids.

I'm documenting Remove in Russian, the same way IDirectoryHierarchyRepository is now documented, with a param entry for ids. The doc should say the delete is a full removal of the links from the database rather than a soft mark. On Get, I note that an empty id list is valid input. The new Remove doc drops the empty-list statement, so the implementations probably still need a check that an empty list is handled without error. None of this changes any signature, so only a build is needed to confirm that callers and implementations still compile.